The met time series code does not compile. The call that trims the sample dates to the requested window does not bind, and the point layer's zero-as-no-data setting is declared as overriding something its base does not offer. The file needs to build again, with window selection and the zero-as-no-data default of True kept as they are.

In MetTimeSeries, allDateTimes.TrimIndexOf(...) is written as an extension call, and the compiler cannot settle on a TrimIndexOf. It is probably ambiguous with another extension of the same name, or the right module is not imported here. I will call Global.Utility.Extensions.IListExtensions.TrimIndexOf directly, passing allDateTimes as the first argument. The alternative is a file-wide Imports, but that could bring in more clashing extensions, and the explicit call names exactly the helper I mean. The predicate, startIdx and length stay the same. The BinarySearch fallback for a window that falls between two samples keeps working off the same startIdx and length.

PointMetTimeSeriesLayer declares TreatZeroAsNoData with Overrides, but its base apparently has no overridable member by that name. I will make it a plain property that still defaults to True. I still need to look at whether an interface such as IMeteorologyLayer expects this member, in which case it would need Implements. I also need to check any callers that reach it through a base type. A test should confirm that a window inside the data, a window between two samples and a window at the ends each pick the same indices as before.